Level scenes built by the scene builder lack some services that menu scenes have, including the purchaser. From a level, running out of energy and closing the "not enough energy" popup should show the energy shop. Level scenes should get the same services as menu scenes.

Menu scenes call a private Services() helper that adds DataHolder, Audio, EnergyManager, CompleteAchievements, AnalyticsManager, AdManager and Purchaser. The level builder instead adds its own hand-written list, which leaves out Purchaser. The energy shop a level opens probably depends on that missing object. The level and cinematic builders also build the main camera by hand, and the cinematic one calls Make("Main Camera") twice to tag it and add the Camera.

Both helpers currently sit in the menu part of the partial Scenes class. I will move Services() and MainCamera() into the shared kit section and update the comment to say the services exist in every menu and level scene. The level builder will then call Services() and add MotionBlur to the camera that MainCamera() returns. The cinematic builder will call MainCamera() but keep only Audio. Services() adds objects in a different order than the old level list. I should check that no Awake depends on that order.

The level test should close the popup with destroyPopup(), wait a couple of frames, and assert that ShopEnergy's group2 alpha is 1 with no exceptions.